Code that picks a translation mode from the program's startup switches (no switch or /tr, /dtr, /str, /sutr, /wutr, /tod) has to map each switch onto one of the generic TranslatorMode members by hand. That mapping is easy to get wrong and nothing documents it in one place. The enum should carry switch-oriented names so startup code can pick a mode directly and read clearly.

The TranslatorMode enum inside TSaver holds generic members such as _Translate, _Disable, _WriteUntranslated, _ShowUntranslated, _ShowTranslated and _TranslateOnDemand. _TranslateOnDemand is pinned to 9 so the others keep 0 to 4. EnableTranslationMode defaults to _Translate. Code that handles startup switches probably translates each switch into one of these members on its own. The switch-to-mode meaning is therefore scattered and undocumented in the enum itself.

I'll add alias members that are set equal to the existing ones rather than new distinct values. That way existing code comparing against _Translate and the rest keeps working, and no numeric value shifts. This matters most for the explicit 9. The aliases are TR_Explorer, TR_None, TR_ServerUpdate, TR_SemiUpdate, TR_WebUpdate and TR_CreateOutdays. A doc comment lists which switch selects each one. Because the values are shared, code that turns a value back into a name (a Select Case or ToString on the value) may return either the old name or the alias, so such places still need a look. The switch-parsing code can then move to the new names. A test should check that each alias equals its intended base member.